In Mini1Repair, the runtime's hash is written out twice: once as RuntimeHash and again as a literal in the Inputs table. If someone updates one and forgets the other, the two drift apart silently. Also, the self-check that expects ValidateTarget to reject an empty folder uses a flag whose name means the opposite of what it records. Tidy both up without changing behaviour.

Right now RuntimeHash holds the 64-character hex hash used to check the installed runtime and the freshly copied temp file. The Inputs dictionary maps "assets\\wing-runtime.bin" to the same hash, typed out again as a literal, and the doc comment on RuntimeHash admits the two must match. The cleanest fix is for the dictionary entry to reference RuntimeHash. A const string is fine inside a static readonly initializer, so nothing about initialization order changes. I also reword the comment to say the constant is used both for its Inputs entry and for the two file checks. I don't introduce any other constants for the driver hashes because only the runtime hash is used in two places.

In the validation self-test, ValidateTarget is called on an empty temp directory inside a try/catch. The catch sets a flag named invalidAccepted, and the code throws "Invalid target was accepted" when the flag is still false. The logic is correct, but the name is backwards: the flag becomes true when the target is rejected. Renaming it to invalidRejected makes the negated check read naturally, and the control flow and message stay the same. Any test should confirm that the runtime entry in Inputs still equals RuntimeHash, and that an empty folder still makes this check pass while a folder ValidateTarget accepts still throws.